On the Easy Setup DO V1/V2 mode page, two things are wrong today. First, the shared DTMHelper gets handed the page's SV items before they exist, so later reads on the Next click or on an option-card slot change can see null. Second, the mode group is greyed out for the wrong transmitter type. It should be disabled only for MINT transmitters, matching the other Easy Setup pages.

In Init, this page assigns DTMHelper.ObjSvItems from _objSvItems before it calls fncStartFormbyRef. Its own comment admits the value is null unless SetAppletItemManagRef has already run. The comment beside the form start on the DO2 page says SetAppletItemManagRef is what builds _objSvItems, so the items probably only exist after the form has started. NextClickedinEasySetup and OptionCardSlotChanged read through DTMHelper, so they can hit a null reference. I will move the ObjSvItems assignment to straight after the form start. AppletItemManager and ObjAlwaysView stay where they are. I will also drop the part of the comment that describes the null timing. I am not adding a null check here, because the real problem is the order of these calls. The sibling pages (DO1 output value, DO2 function, DoV1V2 logic) get the same reordering.

TransmitterTypeChanged still enables grpDOV1V2Mode first and then disables it for one type. That type is NonDIO today and becomes MINT_VERSION, in line with the sibling pages, and the comment changes to match. A test should check that after Init, DTMHelper.ObjSvItems is not null. It should also check that the group is disabled only for MINT_VERSION and enabled for NonDIO and every other type.